The contract provenance enum is being renamed so its values describe how a contract came to exist: manual entry, data import, or the data migration tool ("moulinette"). The modification and deletion rules in this file still compare against the old value name. They must check the migration-tool provenance under its new name, so contracts from that tool stay locked once their migration year is closed.

In the modification and deletion checks, the code first returns early for simulations. It then compares `provenance` against `EnumProvenanceContrat.Moulinettes`. When that matches, the outcome depends only on `exerciceMoulinetteClos`, and a closed migration year adds the `ModificationContratExerciceMoulinetteClos` or `SuppressionContratExerciceMoulinetteClos` violation. Other provenances are judged on their creation year. The enum members are being renamed across the code: `ModuleContrat` becomes `Saisie`, `Import` becomes `ImportDonnees`, and the migration value is now `MoulinetteDonnees`. These two comparisons must follow, or the file will not compile. I only swap the name and leave the branch logic alone.

What I still need to check is how the enum is stored. If it persists as an integer, the renamed member has to keep its old numeric value, or existing migrated contracts will quietly move to the creation-year rule. If it persists by name, the stored data probably needs a migration. Other comparisons across the project should also be searched for. A test should pin down that a `MoulinetteDonnees` contract with a closed migration year is rejected for both modification and deletion with the matching error codes.